Recalculating item costs from purchase invoices goes wrong on machines whose regional settings use a comma as the decimal separator. A cost factor such as "-1.1" typed into the option is either not read as 1.1, or, once read, ends up in the UPDATE statement as "1,1", which MySQL does not take as a single number. The result is a wrong factor or a failed or misapplied update. The factor should be read and applied the same way whatever the Windows locale is, so that item costs come out identical on every installation.

The cost update takes the factor from the option string after the dash and parses it with double.TryParse(value, out val). That overload uses the current culture. On a comma-decimal locale "1.1" does not come out as 1.1. It may fail to parse, which leaves val at 0, or it may read the dot as a group separator. Per the comment, a missing, unparsable, zero or negative factor falls back to 1. Then val.ToString() writes the number into the SQL text, again in the current culture, so 1.1 becomes "1,1". Inside ROUND(1,1 * ROUND(...)) the comma turns into an argument separator, and the statement either breaks or computes something quite different. Both the average-over-Buy-invoices query and the single-invoice query concatenate the value this way.

I want the number pinned to the invariant culture in both directions. Parsing should use NumberStyles.Float with CultureInfo.InvariantCulture, and both SQL-building spots should format with val.ToString(CultureInfo.InvariantCulture). Passing val as a MySQL parameter would also avoid the formatting problem, but these queries are assembled as strings alongside other interpolated fragments. Keeping the current shape with an explicit culture is the smaller and less risky change. The same pattern exists in the other project's cost update, which interpolates decCostAdded and parses CostAdded the same way, so I fix it identically in the same pass. The formatting there is hidden inside a string interpolation, so it is easy to miss. With NumberStyles.Float, leading or trailing whitespace and exponent notation are accepted, but thousands separators are not. Invalid input still falls back to 1 as before.

A test should run under a culture such as de-DE. It should check that the option "-1.1" yields a factor of 1.1 and that the generated SQL contains "1.1" and no comma, for both the averaged and the single-invoice paths.